The start test checks scene changes by raw build index and looks for the "MenuController" object, so it is hard to read and breaks if the build order changes. It should check scenes by name, and the restart should boot the game the way a real launch does.

Today the test reads Application.loadedLevel and compares it with 0 and 1, so a reader has to know the build list to see that those mean the logo scene and the pre-menu. It also proves the pre-menu loaded by finding "MenuController". The Game helper is gaining a Scene property that maps loadedLevel through Scenes.buildList to a name. Asserting "Logo" after 90 frames and "PreMenu" after 21 more states the intent directly and makes the MenuController lookup unnecessary. That lookup would also behave differently now, because Find goes through Engine.Objects().First and probably throws instead of returning null.

For the restart, I pass null to Host.Start instead of "Logo", probably so the host picks the first scene itself, as a real cold launch would. The test should still show that snoozeCount survives the restart and that no "Error" is printed.